In the countdown timer script, the field `GameStartTime` actually holds the number of seconds remaining in the current level, not a start time. The name misleads anyone reading the game-over check or the label formatting. Rename the field so it says what it holds. Keep the behaviour the same, so the countdown, the game-over trigger and the displayed time do not change.

Every frame, `CountDown` sets `GameStartTime` to the absolute difference between `Time.timeSinceLevelLoad` and the level's entry in `Constants.timePerLevel`. That entry is looked up with the one-based `CurrentLevel` pref minus one. The same value feeds the minutes, seconds and hundredths shown on the label, and the check that sends `GameOver` to the Player once it falls under 1. So the value is the time left, and calling it a start time makes the `< 1` comparison read wrong. I am renaming it to `timeLeft` and updating every read and write: the game-over check and the minutes, seconds and fraction calculations.

This is a pure rename. The arithmetic, the `Mathf.Abs`, the format string and the comparison all stay as they are. The field is private, so nothing outside this class can refer to it. Other scripts do not need a look, apart from anything that might reach it by reflection or serialized name, which is unlikely for a private float. There is nothing new to test. A check that the label reads 01:15:25 with 75.25 seconds left, and that GameOver fires once under a second remains, should still pass unchanged.